Many scripts in the project call the length helper through a file-level alias, `Prelude`, for `UnityScript.Lang.Extensions`, even though `UnityScript.Lang` is already imported. The extra alias is noise and hides which type is being used. Every file should call `Extensions` directly, without the alias.

Each of these scripts imports `UnityScript.Lang` and also declares `using Prelude = UnityScript.Lang.Extensions`. Calls such as `Prelude.get_length(name)` or `Prelude.get_length(" (Instance)")` resolve to the same static method that `Extensions.get_length` would reach through the plain namespace import. In MaterialSwitcher, `get_length` trims the "@HD" suffix when registering a material and the " (Instance)" suffix in `GetHDMaterial`. Dropping the alias and naming `Extensions` directly leaves that behaviour the same and makes the dependency obvious. I could keep the alias and just stop using it, but an unused alias is worse. `using UnityScript.Lang` has to stay in every file.

The same cleanup applies to every file that declares the alias: MaterialLibrary, Boot and Crypto call sites need renaming, and Base, RGUI, Mouse and the rest only lose the using line. I still need to check that no other type named `Extensions` in scope makes the name ambiguous. The build compiling cleanly is the real test. A small check could also confirm that `GetHDMaterial` still strips " (Instance)" and finds the registered key.